The Level6 button in level selection loads level 7 instead of level 6. Because of this, tests reach level 6 only through a detour: they open level 5 and then press Next. The Level6 button should load level 6 so that the menu matches what players expect and the test helper can start any level directly.

Right now `LevelSelection.Level6` calls `LevelsCommon(7)`, and a doc comment openly records the mismatch. To get around it, `StartLevel` in the test base class `Play` clicks Level5 when asked for level 6, then clicks `GameLogic OnNextLevel`, then clicks `LevelManager btnPress` to read the story. The workaround hides the bug rather than fixing it. I'll change `Level6` to call `LevelsCommon(6)`, drop the comment, and collapse `StartLevel` into one sequence: Play, then `"Level" + level`, then btnPress. The special case for level 2, which resumes after the help screen, stays as it is.

`MainMenuTests.LevelButtonsSetLevelAndMode` currently asserts `Prefs.Level` is 7 after clicking Level6, so it has to expect 6. The mode assertion of 2 does not change. Any test that relied on the next-level path from level 5 should still be checked, since `StartLevel(6)` no longer passes through `OnNextLevel`.